The changing room still talks to the old ELNOTOR avatar facade and stores the player's avatar as an ELNOTOR avatar info. The rest of the app, including the avatar screen, the crystal and the choose-Yowie screen, is moving to the project's own avatar loading. With two facades in play, the changing room could release, copy or spawn a different avatar from the one the avatar screen saves on Back or Next. The changing room should use the same avatar facade and info type as everything else, with no change to what the player sees.

Right now the changing room does its avatar work through ELNOTOR_AvatarFacade.Instance. On start it releases the player's avatar if it has an active instance, then takes a copy of the current avatar info. In the other setup path, if an instance is active it takes the current info directly. If not, it takes a copy and spawns it at avatarStandingPosition. The result is held in the public field playerAvatarCopy, which the avatar screen passes back to setCurrentPlayersAvatarInfo on Back and Next. Because the avatar screen now goes through YOWAPP_AvatarFacade, the changing room has to use the same singleton and the same info type. Otherwise the copy it holds belongs to a different avatar store.

The new base AvatarFacade returns plain AvatarInfo from both getCurrentPlayersAvatarInfo and getCopyOfCurrentPlayersAvatarInfo. So I am changing the field to YOWAPP_AvatarInfo and casting at every assignment. That includes the start-up copy, which had no cast before. I could widen the field to the base AvatarInfo instead, but the changing room probably relies on the concrete type through the wheels, and keeping the concrete type matches the casts already written in the other branch. The cast only holds if YOWAPP_AvatarFacade overrides getBlankAvatar to return a YOWAPP_AvatarInfo and stores that type as the current avatar. I still need to check that. If it doesn't, the first copy throws an InvalidCastException when the changing room opens.

The control flow stays exactly as it is, and only the facade and type change. The wheel managers and any other code that reads playerAvatarCopy need a look, since they may expect the old ELNOTOR type. A test should open the changing room with an active avatar and confirm that the avatar is released and that playerAvatarCopy is a distinct YOWAPP_AvatarInfo. A second case should open it with no active instance and confirm a copy is spawned at the standing position. Pressing Back should then leave the facade's current avatar matching the saved copy.